The supporter cell's private upgrade helper is named as if it upgraded heroes, though it only upgrades supporters through the supporter level call. The misleading name, and the doc comment that refers to it, make the code harder to follow and invite confusion with hero logic. The helper and every reference to it should name the supporter, with behaviour left unchanged.

In UiSupporterCell, the private method UpgradeHero(int amount) calls GameController.Instance.UpgradeSupporterLevel with supporterData.id and Mathf.Min(upgradableLevelToMax, amount). So it is purely a supporter upgrade that clamps to the remaining levels before the cap. The name probably carried over from a hero cell. It is called from the single-upgrade branch under E_ButtonType.Upgrade. It is also called in the multi-upgrade path: 100 when amountX is at least 100, otherwise amountX when it is at least 10. The summary on upgradableLevelToMax mentions it by name as well.

I am renaming the method in place to UpgradeSupporter rather than inlining the GameController call at each site. Keeping one helper means the clamp against upgradableLevelToMax stays in one place. Since the method is private, its references sit in this class: the call sites plus the doc comment. I still need to check the project for string or reflection references to the old name, which is unlikely. The thresholds, the clamp and the switch logic stay identical. A test only needs to confirm that the single and multi upgrades still pass the clamped amount to UpgradeSupporterLevel.